The KNX "mid" value "0" is hard-coded as a bare string literal in several places in this scene/group editor. These places read the group address from KNX descriptors and write the knx tag for new groups. The rest of the codebase needs the same value. The value should have one definition that all code paths share, so they cannot drift apart.

Today this file checks desc.GetNodeAttributes("knx")["mid"].Value == "0" in two places. One check picks the write group address from the "val" node's "wrt" attribute. The other decides whether to parse that address. When it builds a new descriptor, it calls knx.SetTagAttribute("knx", "mid", "0"). The reading side and the writing side must agree on this value, and the same literal also appears in the other editors that read "fbk" and "wrt". If one copy changes and the others don't, KNX descriptors would quietly stop matching and the group address would be lost. I'll replace each literal with a single named MID that this class can reach. Where it is declared still needs a look, probably a shared base or constants holder, since the other editors use the same name.

Behaviour should stay the same as long as MID equals "0". The comparison stays string equality, so MID must be a string. A test should round-trip a newly created group: write the knx tag, then read it back and check that the "wrt" address is recovered.